The test that checks Escape in the custom message box is unreliable. Today it presses Escape by running the external xdotool program after activating the box. That means it depends on a particular desktop tool and on window focus, so it can fail or hang on machines where xdotool is missing or the box does not get focus. We still want to confirm that Escape answers No to a Yes/No question and Cancel to a Retry/Cancel prompt. The check should not rely on outside programs, and it should belong with the existing message-box test rather than stand as its own fact.

Right now MessageBox_EscapeAnswersNoOrCancel starts a WinForms timer with a 500 ms interval. On each tick it looks through Application.OpenForms for a MsgBoxExt. If it finds one, it calls Activate on it and then runs Programs.Exec("xdotool", "key Escape", "/tmp"). That sends a real key press through the window system, so the outcome depends on xdotool being installed and on the box actually having keyboard focus when the key arrives. If either is missing, ShowMyMessagebox never returns and the test blocks. I want a way of delivering Escape that goes through the form directly.

The form's own Escape handling starts in ProcessDialogKey, and I can't send keys through SendKeys or the window system without the same focus problem. So I'll call Form.ProcessDialogKey by reflection with Keys.Escape, using the NonPublic | Instance binding flags, on whatever MsgBoxExt is open. That runs the same path the form uses for a real Escape press, probably through its CancelButton, with no external process and no dependency on focus. It stays inside a timer tick because ShowMyMessagebox is modal and blocks the test thread. Since the form's own message loop runs the timer, the invoke happens on the UI thread. If no box is open yet on a tick, the handler does nothing and waits for the next one.

Rather than keep a separate [Fact], I'll move this block to the end of the preceding test, right after its "Drivers" assertion. The message-box behaviour then sits with the other message-box checks, and the standalone method goes away. The test has to pin down both mappings: DialogResult.No for MessageBoxButtons.YesNo with a question icon, and DialogResult.Cancel for RetryCancel with the Hand icon. The one timer handles both boxes one after the other.